The General Settings form's layout code takes SAP UI COM objects (the form's item collection, rectangle items, labels and similar) and never frees them. Repeated opening or resizing of the form therefore leaves COM references alive. These references should be released once the handler has finished with them, so memory and COM resources don't build up over time.

The resize/layout routine fetches `Item` objects from `items` and assigns `Height`, `Width` and `Top` on them. `ProcessForceRect` and `ProcessForceInt` are used once and then dropped without release. The method also holds `ProcessForceSettings`, `ProcessForceInterface`, `DescriptionLabel`, `ConfigNameLabel`, `Name` and `items` for its whole run. The SAP UI API returns COM wrappers, so any we don't release explicitly stay referenced until the GC gets to them, and that probably adds up with repeated events. I'll release the two rectangles with `Tools.Memory.ReleaseComObject` right after their last use, since they're local to that block. The longer-lived objects I'll release in a `finally` after the existing catch, which still rethrows. That way cleanup runs on the error path too.

An early exception may leave some of those variables unassigned or null. I still need to check that `Tools.Memory.ReleaseComObject` handles null, and that the variables are declared before the `try` so the `finally` can reach them. A test should run the handler through both the normal path and the exception path and confirm the form still lays out correctly.